When a user tries to modify or delete a record that is already "afgepunt", the blocking message ends with "Afpunting: " followed by nothing. The message should name the afpunting holding the record, so the user knows which one to adjust first.

Right now, when a matching detail is found, the code builds a message. It says the object is already afgepunt and cannot be changed or deleted, depending on isModify. It then appends "Gelieve eerst de afpunting aan te passen.\nAfpunting: " plus afpuntingcode. But afpuntingcode is hard-coded to an empty string, so the user never learns which afpunting to go to. The detail carries its Afpunting reference, so I can take the identifier straight from it. I'll use its ID, since I'm not sure a readable code field exists on that type. That needs a check.

Afpunting may be null on a detail, so I chain with ?. and fall back to "" rather than throw. The using for Cytato.Data.Global looks unused here, so I drop it to match the move elsewhere toward fully qualifying Cytato.Data.Global.Data. A test should pin down two cases. A detail linked to an afpunting should give a message ending in that ID, and a detail without one should still give the message, with an empty code.